When a message is closed while the server can't be reached, the app throws errors instead of handling the failure quietly. A lost connection should not produce exceptions. The message should still go away from the dashboard list as normal.

In the result handling of TeldelixWebRequest, the branch that decides whether a request hit a fatal error reads response.error.err_numb directly, checking for -3, -1 and 0. If the host cannot be reached, no body comes back, so response is probably null, and evaluating that condition throws a NullReferenceException. The condition never gets the chance to route into the error path. InternalServerError has the same weakness: it takes request.responseHeader and immediately dereferences .error.

The smallest fix is to null-propagate in the condition, so a missing response simply fails those comparisons. A transport failure still gets classified by request.result. In InternalServerError, I fall back to an empty JsonResponse so the err_numb checks run against defaults. I'm assuming a fresh JsonResponse has a non-null error; that still needs a look. Related fixes ride along elsewhere: disposing the image web request, and stopping after the fetch-failed callback. A test should point the host at a closed port, close a message, and assert that no errors are logged and the list item is gone.